Some local variables in the pump-loading code and the active-stage check have names that say nothing or mislead. The pump name from the repository is held in `str`. The stage string from the data store is held in `msg_forced_reset`, though it is the active stage and not a message. This makes it harder to read and review logic that depends on these values. The wanted result is that each variable's name says what it holds, with no change at all in behaviour, on-screen text or file lookup.

`LoadPumpParameterFiles` asks `DatabaseRepository.GetLastPump()` for a string and keeps it in `str`. If the string is not empty, the same value is used four more ways. It is the search pattern for `Directory.GetFiles` under the Parameters/Pump folder of the application base directory. It is the suffix that `EndsWith` tests, and its length is what gets cut off `pathParametersPump` to leave the folder. It is also copied into `defaultTextBuffer`. Reading `str` gives no hint that one value serves all of these, so I am renaming it `lastPump`. The clear handler does something similar: it compares `dataStore.GetActiveStage()` with "ProceedFR" and "CancelFR" and blocks the reset on either. Calling that value `msg_forced_reset` suggests it is a message, when it is really the stage. I am renaming it `stage`.

This is only a rename. I could also tidy the code around it, for example swap `!= ""` for `string.IsNullOrEmpty`, or deal with a null from `GetLastPump`. Either one would change how an edge case behaves, so I am leaving both alone. The comparisons, the string literals, the resource keys passed to `MessageBox.Show`, and the rule that the last matching file wins all stay exactly as they are. Renaming locals can't break any caller, though I still need to check that neither new name hides a field or another local in the same scope. Several other files are getting the same kind of cleanup alongside this, such as the logo and paragraph variables in the report code and `otInj` turning into `orCode`.

Because behaviour does not change, it is enough that the build passes and the existing behaviour still holds. A stored last pump should still find its file, strip the name from the path, and fill `TextTPPump`. A "ProceedFR" or "CancelFR" stage should still show the warning and leave the screen as it was.